The time-stamp parsing in TransactionResponse uses placeholder names like "something" and "somethingelse" and a confusing chained assignment. That makes the epoch conversion hard to follow. It should read clearly without changing what timeStamp ends up holding.

Right now the block parses an epoch base from the text "01/01/1970 00:00:00" into a variable called something. It adds the gateway's time_stamp milliseconds to get somethingelse, then writes timeStamp = somethingelse = somethingelse.ToLocalTime(). The names say nothing, and the double assignment suggests somethingelse is reused later, even though it is only a local inside the try. I'll rename them to epoch and stamp and assign timeStamp = stamp.ToLocalTime() directly. That drops the pointless write-back but leaves the result the same. The same tidy-up fits the manage_until parsing elsewhere (d and d2) and the split of the purchase order number, so those get matching names too.

Behaviour must not move. A null stamp still converts to 0 ms, giving the epoch. A non-numeric stamp still raises FormatException, which the InvalidCastException catch does not cover. I'm not fixing that here. A test should pin "1000" to one second past the epoch, converted to local time, and show that a null stamp yields the epoch in local time.